The local variable holding the SQLServer instance is spelled "sqLServer", with an odd mid-word capital L, in the constructor and Affiche of this form and in the other forms. Give it a consistent, readable name everywhere so the code reads cleanly and is easier to search. Behaviour must not change.

In the constructor, a SQLServer instance called sqLServer fills cbxPeriode from Periode(), and the combo text ends on the last period returned. Affiche creates another instance, lists ListeCredit for the selected period in lstListe, and sets lblTaux from Crédit. The stray capital L is probably just a typo, but it appears in every form that talks to SQLServer, so searching for usages is awkward and the forms look inconsistent. I'm renaming it to sqlServer, which is normal camelCase for a local of type SQLServer.

This is purely a rename of locals. Each method declares its own instance, so nothing crosses method boundaries and no field or public member is touched. The same rename has to go into the expense list form, the add form and the type-entry form, so no "sqLServer" is left anywhere. No behaviour changes, so no new test is needed. A build plus a quick check that the period combo, list and total label still fill as before is enough.